The 2024 tax engine gets two worksheet lines wrong when a loss carries through. When Line2_25 is negative and Line2_22 is positive, the amount limited against Line2_22 comes out negative. Line4_64 also adds an offset that it should remove. Both misstate the loss figures on the return.

In the branch that checks NEGATIVE(m.Line2_25) && POSITIVE(m.Line2_22), Line4_17 takes Line2_25 as is, so it is negative. LESSER(m.Line2_22, m.Line4_17) then always picks that negative number, and Line4_18 ends up negative. It is never actually capped by Line2_22. The loss has to be turned into a positive magnitude first, the same way Line4_61 negates Line4_59 further down. So I will set Line4_17 to -Line2_25.

Line4_63 is the part of Line4_61 used against a positive Line4_55, or 0. Line4_64 should be what is left, so it needs Line4_61 minus Line4_63, not plus. Line4_64_1 still adds Line4_63 to Line4_60, which is the other side of the same transfer.

Tests should cover three cases. A negative 2_25 smaller in magnitude than 2_22 should give 4_18 = |2_25|. A larger one should give 4_18 = 2_22. And with Line4_55 positive, 4_64 plus 4_64_1 should equal 4_61 plus 4_60, so that no loss is counted twice.